The serializer and loader for the cross chain are hard to read because the names don't match what they hold. The variable for a CrossEntry is called `link`, the entry's own outgoing Links are called `next`, the per-entry index arrays are called `inlinks`, and the loop over the 0–12 body values uses `body`. Readers mix up an entry with its links and with the separate Next pointer. I want the names to say what each thing is. The on-disk format and the loaded result must stay exactly as they are.

Right now the write side loops over `chain` with a variable named `link`, which is a whole CrossEntry. It writes the D and C string refs, Zero, Mc, MCross and LCross, then 13 body values for indexes 0 through 12 via GetBody. It then loops over that entry's Links with a variable named `next` and writes -1 for null or the target's position from `indexOf`. The read side mirrors this. It builds each CrossEntry into a variable also called `link`, reads the body values with SetBody, and collects eight slot indexes per entry into `inlinks`. A second pass resolves those indexes against `cross.Chain` and sets Next to the following entry. Calling an entry `link` while it also owns a Links array and a Next field is the confusion. `next` for a Links element is worse, because the second pass sets a real Next property that has nothing to do with Links. `inlinks` suggests incoming links, but the array holds each entry's outgoing link indexes.

I'll rename the entry variable to `entry` on both sides and the Links element to `link`. `inlinks` becomes `linkIndexes`, which matches the existing comment about indexes being held for a second pass. The 0..12 loop variable becomes `month`, since I take the body slots to be month-indexed values. I'm only renaming local variables, not CrossEntry's members or the GetBody/SetBody methods. Renaming members would spread beyond this file and isn't needed to fix readability here.

Nothing about behaviour should move. The order of writes and reads, the inclusive 0..12 bound, the -1 sentinel, the `>= 0` check when resolving slots, the ByKey key of D plus a space plus C, and the rule that the last entry gets no Next all stay exactly as they are. I'll leave the hard-coded eight slots on the read side alone. The comment already says it must match the number of Links written per entry, and the writer iterates `entry.Links` without a fixed count. That coupling is worth a separate look, but it's not part of this rename.

A test should round-trip a small chain through write then read. It should cover a null link, a forward link to a later entry, and a link back to an earlier one. It should check that D, C, Zero, Mc, MCross, LCross, all 13 body values, every Links slot, Next, and the ByKey lookup come back identical. A second check that the written bytes for a fixed chain stay the same would confirm the format is untouched.